The test harness's Host.Find resolves a slash-separated path to a GameObject, but when several siblings share a name it can only ever reach the first one. Shop and purchase lists often hold repeated names, so tests cannot click a particular entry. Tests need a path syntax that picks the N-th same-named child at any level.

Right now Find hands the path to Unity's Transform.Find, first under GameScene.Root and then, for the other roots in Engine.Roots whose name matches the first segment, on the rest of the path. Transform.Find matches each segment by name and takes the first hit, so a second or third sibling with the same name can't be reached. Transform.Find has no index syntax, so I'll write my own walk: split the path on '/', and for each segment step to the matching child by iterating the transform. Both call sites will use it, so scene-root and other-root lookups behave the same.

A segment written NAME#N means the N-th child named NAME. I'll split on the last '#', and only when the suffix parses as an integer; otherwise the whole segment is the name, so names that contain '#' still work. No suffix means the first match, which keeps current paths like UI/Purchase/Items/GemPack working as before. I'll skip destroyed children. An N of zero or below never matches and gives null. Tests should cover plain paths, #2 picking the second sibling, a count beyond the siblings returning null, and a non-numeric '#' suffix.